The journal's almanac page should be reachable the way a player actually reaches it, not by calling the panel's Init from test code. From the pockets page, the gamepad bumper going back should land on the almanac as the journal's last page, numbered 6, opening on the species list. The triggers should step through its crops, recipes and found tabs. The bumper going forward from it should return to the pockets. The almanac tab on the friends page should open it again, and Tab should close the journal. This matters because the current check skips the journal navigation players depend on.

The only coverage of the almanac today sits at the end of a quest-panels test. It calls UIManager.I().GetPanel<UI_GrumboireAlmanac>().Init() directly, drives tabs.SelectTab for tabs 1 through 3, checks currentTab and that found is active while ooblets is not, and then closes the panel. Nothing there goes through the journal (UI_GrumboireModal). So the almanac's place in the page order, its page number, bumper and trigger input, and the almanac tab on another page all go untested. I'm removing that block so the almanac is covered in one place, by a flow that starts from Tab in a new game.

I'm writing the new test in NpcJobTests next to the other journal jobs, where the pattern is already there: boot, StartNewGame, PressKey(Tab), wait for UI_GrumboireModal and UI_Inventory, then Tap the bumpers by input name. From the pockets, "hotbarDown" should open UI_GrumboireAlmanac and drop UI_Inventory. After that, journal.pageNumber should read "6". The species list should be active, and its uiList.currentSize should equal OobletLibrary.Get().AppropriateOoblets().Count. Comparing against the library, not a fixed number, keeps the test stable across saves and content. I let the game run for a short time after the first page turn, because panels probably animate in.

For the triggers, I want to pin down wraparound and not just forward stepping. One right trigger from tab 0 should give currentTab 1 with crops shown and ooblets hidden. Two left triggers from there should wrap to 3, the found tab. That catches an off-by-one or a missing wrap at the low end, which driving SelectTab could never show.

Next, "hotbarUp" should go from the almanac back to the pockets. I wait until UI_GrumboireAlmanac.instance is null and check the page number is "1", so the last page wraps to the first. Another "hotbarUp" should reach UI_AlmanacFriends. Pressing "panel/tabs/almanac" on the journal should open the almanac and close friends, which shows the tab switches pages and doesn't stack them. Last, Tab has to leave the game in its normal state with the modal gone, and AssertNoErrors should catch any stray exceptions on the way. The change to the journal's page list itself still needs to be made so these steps pass.